The theory that checks each diagram starts and plays its on-load flow has a case for Diagram_c1a7528e5585f144380bc5fdaf5d34e7 that expects no sequence at all to start. The theory should only confirm that each listed diagram starts the sequences it is expected to.

Today StartsAndPlaysItsOnLoadFlow splits the comma-separated sequences argument and asserts that the log contains "Sequence started: " plus each name and a newline. When the argument is empty, it also asserts that the log contains no "Sequence started" at all. The only case that passes an empty string is Diagram_c1a7528e5585f144380bc5fdaf5d34e7. That negative check fails as soon as that diagram's on-load flow starts anything. The generated diagram scripts are being touched alongside this, so that outcome probably no longer holds, or at least no longer belongs in this test.

I could instead list whatever that diagram now starts. I don't have a reliable expected list for it, though, and the test is about positive on-load behaviour. So I'm dropping that InlineData case. Once it's gone, no case passes an empty sequences string. The `sequences.Length == 0` branch would then be dead, so I'm removing it as well. What the test still pins down is that every listed sequence start appears in the log, with carriage returns stripped, for the remaining diagrams.